The circular chess board control hard-codes the board's dimensions as bare numbers: 4 rings, 16 squares per ring and 32 pieces. These appear in array sizes, loop bounds, the ring-thickness calculation and the click hit test. Related code in the project has the same habit, and one comment even warns that a loop bound has to be kept equal to a shared constant by hand. The numbers should come from the project's shared board dimensions so they cannot drift apart. Board layout, piece setup and click handling should behave exactly as they do now.

Right now the control's constructor sizes `_pieces` as 32 and both `_squares` and `_graphic_arranged_squares` as 4 by 16. It then loops rings 0 to 3 and columns 0 to 15 to build the squares. `SquareHeight` divides the usable band `_radius - _inner_radius` by a literal 4. The resize routine loops 1 to 4 and 1 to 16, and `Initialize` walks piece indices 1 to 32. The hit test scans four ring borders and accepts a ring only if it is between 1 and 4. None of these literals is tied to the others or to the data board, so changing one dimension means finding every copy. The board data class already refers to `Const.PIECES` in a comment about its own loop, which shows the shared constants class is meant to be the single source.

The plan is to use the constants in `Const` for rings, squares per ring and pieces everywhere this control uses them. I will keep the loops and their 0-based or 1-based styles as they are, including `<=` against the count and `ring - 1` indexing, and change only the bound. A bigger rework of the loops would add risk for no gain. The `byte` loop counters stay. They compare fine against the constants as long as those are small integer values, which I should confirm when I check their types in `Const`. In `SquareHeight`, dividing the band by the ring constant has to give the same result as dividing by 4. That holds if the operands keep the same types, and the comment's example of radius 200, inner radius 40 and thickness 40 should stay true. I will leave the hit test's strict comparisons and its quadrant logic untouched. The comment about "four of the sixteen sectors, each π/8" is still only prose.

The same cleanup belongs in a few nearby places. The square control computes its outer radius with a `4 - _graphic_ring` bound. The data board's `Initialize` loops to 32, and I can drop its "keep equal by hand" remark. `SQUARE_ANGLE` is a long decimal literal and is clearer written as `System.Math.PI / 8`. Its value is π/8 either way, so it should stay the same to within rounding.

Since this is meant to change no behaviour, the tests should pin the geometry and counts. `SquareHeight` should be 40 for radius 200 and inner radius 40. The square arrays should be 4 by 16, and `Initialize` should create 32 pieces, including a captured piece that gets no square. A click inside each ring should map to the same ring and square as before, and a click inside the inner circle or exactly on a ring border should still select nothing.